Cancelling a goods dispatch note does not reliably undo what dispatching it did. The dispatch issues stock, closes the requisition and posts the value, but cancelling that same note right after dispatch should reverse the value posting. The expense account should net to zero and the cancel call should report success. Without that, a cancelled dispatch leaves a stale posting in the ledger. The existing dispatch test should also cover this cancel round trip.

When a goods dispatch note is added, both item branches build a GoodsDispatchNoteItem through GoodsDispatchNoteItemFactory. Each branch adds it to _goodsDispatchNoteItemRepository, then pushes the incoming DTO into goodsDispatchNoteItemDTOs so the follow-up work (the stock update, and probably the posting) can use it. The DTO never gets the new entity's Id, so anything keyed on those tracked items holds an empty or wrong reference. My guess is that this is why cancel cannot match the original entries and reverse them. I'd still confirm exactly how the cancel path looks them up. The smallest fix is to copy goodsDispatchNoteItem.Id onto the DTO right after the repository add, in both branches, since they are parallel and fixing only one would leave the other broken. I could instead re-read the items from the repository after saving, but that adds a query and a second source of truth when the entity is already in hand.

For the test, I'll extend the existing dispatch test rather than write a new one, because the setup it needs is already there. I'll hold on to the inventory category so I can check both its ChartOfAccountId and its ExpenseChartOfAccountId. Then I'll fetch the note again, call CancelGoodsDispatchNoteAsync, assert it returns true, and assert that the amounts posted to the expense account sum to zero. The test name should say that cancel reverses the posting.